ServiceOperationException loses its service-specific details when it is serialized, for example when it crosses an AppDomain or remoting boundary. The service name, implementation type, operation, code and legacy code should survive a round trip, and so should the same details on derived exceptions such as the authentication one.

Today ServiceOperationException keeps its own state in private fields: myServiceName, myServiceImplementationTypeName, myServiceMethod, myCode and myLegacyCode. It has no serialization constructor and does not override GetObjectData. Standard exception serialization only writes what the Exception base class knows about, so after deserialization these fields come back as null or zero. I follow the usual ISerializable pattern. A protected constructor taking SerializationInfo and StreamingContext reads each field back. A GetObjectData override first calls the base and then writes the five values under fixed keys.

The derived AuthenticationServiceOperationException also needs a protected deserialization constructor that chains to the base one. Without it, the deserializer has no constructor to call for that type. Other subclasses probably need the same constructor, so I should check them too. The class should also carry the Serializable attribute. A test should round-trip an instance through a formatter and assert that all five values match, including null strings, which AddValue and GetString both handle.